The artifact copy-scene test in P7ArtifactTests stops once the player is inside the copy scene, with the "神器副本" title visible. It never checks how the scene ends. I want the test to also cover the server ending the scene with a win. The end window should appear, its artifact page should count down on the exit label, and clicking the window should take the player back to the main scene. Without this, regressions in the exit flow go unnoticed.

Today the test enters artifact 202's copy scene, waits for CopySceneId 300 and the copy-scene title label, and then goes to the finally block. That block closes ArtifactUI and forces a GC_ENTER_SCENE back to scene 10. Nothing exercises GC_ArtifactCopySceneEnd, so the end window, its countdown and the exit request are untested. I'll extend the same test rather than write a new one, because reaching the end state needs the whole entry sequence that is already there.

After entry, I send GC_ArtifactCopySceneEnd with Win true and ArtifactId 202, and wait for PveCopyEndUI. Then I run until the label at PveCopyEndUI/MainPanel/ArtifactWin/Exit reads "返回(10)". That pins down both that the win page is the one shown and that the countdown reaches 10. Before clicking PveCopyEndUI/Mask I call World.Drain, so that World.Sent("CG_OptOnCSEnd") only sees what the click produced. Finally I wait for RunningScene 10 with no LoadingWindow.

If any assertion fails partway, the end window could stay open and leak into later tests. So the finally block also needs to close PveCopyEndUI, next to ArtifactUI. The existing scene-10 reset there is still fine even when the exit already brought us back.